Tables whose repeating rows sit inside a row-level content control come out wrong in the add-in's table cache when that control wraps more than one row. Only the first row inside each such control is counted, so the row count, the column count and the placeholder lookups for the later rows are wrong. The cache is also read and written from more than one thread with nothing coordinating the access, which can corrupt it or throw. Every row inside a row-level control should be counted, and the cache should behave correctly under concurrent use.

GetTableRows walks the table's direct children. It adds each direct TableRow, but for an SdtRow it takes only the first TableRow descendant. The surrounding code relies on this list for the maximum column calculation and for the row count it checks against. Any row-level content control that holds two or more rows therefore undercounts, and the placeholders in the extra rows are never tied to the right physical row. The fix is to take every TableRow under the SdtRow.

A plain Descendants<TableRow>() would be too loose, though. A cell in one of those rows can hold a nested table, and that nested table's rows are also descendants of the SdtRow. So I keep a row only when its nearest Table ancestor is the table being processed. I prefer that filter to keeping just the SdtRow's direct row children, because content can wrap rows in further layers such as a nested SdtRow or customXml, and checking the owning table covers all of those. I also need to update the doc comment and the inline comment that still say "first row".

The cache dictionary is filled while building (the row placeholder keys and the tc.Placeholders keys) and read in GetTableCache and the two TryGetValue lookups by ccId. The build seems to run where several tables could be processed concurrently, and the lookups come from add-in events. I want all of these to go through the existing syncObj. Switching to ConcurrentDictionary would change the field's type for every other user, so locking is the smaller change. The lock in GetTableCache also covers the whole column-structure check, so a refresh and a lookup cannot interleave. syncObj is only held briefly, and the code under it does not take other locks, so I don't expect deadlocks. I should still check whether anything else touches cache outside these paths.

Tests should use a table whose SdtRow wraps two or three rows and confirm that the row count and the maximum column count include them all. A second test should put a nested table in a cell inside an SdtRow and confirm that its rows are not counted in the outer table. A concurrent build-and-lookup test would be useful, though it will probably be hard to make deterministic.